Reading values from the pump is fragile. If the pump reports a desired clamping force outside the range the pressure box allows, the whole reading aborts with an exception. The short pauses meant to let the form repaint between calendar updates and queued frames never actually happen. Each time the calendar is set to the last pressing, another copy of the month-change handler can be attached, so month changes run it several times. Readings should complete with out-of-range values simply not shown, the pauses should really wait, and the month handler should fire only once.

Every short pause in this code is built the same way: take `DateTime.Now.AddMilliseconds(100)` (or 10), then loop on `Application.DoEvents()` while `WriteForm < DateTime.Now`. The target lies in the future, so that condition is false on the first check and the loop body never runs. No paint messages get pumped before the calendar is filled, before `printDialog.BoldedDates` is set, or between frames in the request and write queues. The request-queue version is worse still. It calls `WriteForm.AddMilliseconds(10)` and throws the result away, because `DateTime` is immutable, and then it never loops at all. I will build the target with `AddMilliseconds` directly and loop while `DateTime.Now < target` in every one of these places, so each wait is as long as it was written to be.

Now that the waits are real, `DoEvents` will pump messages for up to 100 ms at each site. That opens room for re-entrant clicks or timer ticks during the pause. Every site but the request queue already calls `DoEvents`, and each pause is short, so I accept this. I am not switching to a timer or to async, because that would change the whole structure of the read path. A jump in the system clock could stretch or cut a pause, which is harmless here.

The force reading assigns `numPressure_Service.Value = numPressure.Value = Convert.ToDecimal(packet.data)` in both the `FORCE_DATA` branch and the else branch. `NumericUpDown.Value` throws when the value is outside `Minimum`/`Maximum`, so a device value below the box's minimum aborts the packet handling and the rest of the reading. Right after that line there is already a guarded assignment for `numPressure_Service`. So I will drop the chained assignment and give `numPressure` its own inclusive range check, the same shape as the existing one. An out-of-range value then leaves the box unchanged. `DES_CLAMPING_FORCE` is still stored in the `FORCE_DATA` branch whatever the range. The existing check for the service box uses a strict `<` against its maximum. I am not touching it in this change, but it needs a look.

In the printDialog-null path, `monthCalendar2.MonthChanged +=` runs every time the newest date is selected, and nothing unsubscribes the handler first. After a few reads, one month change runs `monthCalendar2_MonthChanged` several times, requests history again and rebuilds lists. Removing the handler right before adding it makes the subscription idempotent. Removing a handler that is not attached is a no-op, so this costs nothing. The handler attached where `OperatingDates.Count == 0` has the same problem and gets the same remove-then-add.

A few other conversions also turn bad input into an exception: the service counter, the device number and the delete-cycles count. Those should show `warningWrongSerial` and stop without sending anything. Where a write queue was partly filled, it should be cleared so nothing half-done goes out. This ties into the same goal of a read or write never dying halfway through.

Tests should pin down the following. With a `DesiredPressure` register below the pressure box's minimum, `btnReadVal_Click` still completes and later values such as `numWarningVoltage` show 15.8. The `MonthChanged` invocation list has exactly one entry both after selecting an unknown day and after the footer click loads the operating dates. A new tool whose operating counter is 0 connects, polls its readings and shows "0". An invalid device number on save shows the warning and leaves `WarningVoltage` at its old register value.